In RecvTouch, several local variable names don't say what they hold, which makes the code misleading to read. The method-ID variable used in both CallAdDisplay and CallAdClose is called method_ShowMessage, even though those methods look up and call StartAd and EndAd. In the touch handling in Update, the rays have unclear names such as RRR and satarDaizhuRay. I'd like these locals renamed so each one describes what it holds. The behaviour must not change. This is part of a wider naming cleanup across the project's JNI ad helpers.

In RecvTouch, CallAdDisplay and CallAdClose each look up a method ID with AndroidJNI.GetMethodID on cls_OurAppNameActivityClass. CallAdDisplay uses "StartAd" with signature "(I)V" and CallAdClose uses "EndAd" with signature "()V". Each method checks IsInstanceOf on obj_Activity, then calls CallVoidMethod. Both store the ID in a local named method_ShowMessage, which has nothing to do with either Java method. Someone reading a CallVoidMethod line has to scroll back to the GetMethodID call to learn what is actually invoked. The likely cause is that the block was copied from a show-message helper and the name was never updated.

I'll name each local after the Java method it resolves: method_StartAd and method_EndAd. This matches the convention I'm applying in the other ad helpers, such as methodID_StartAd, methodID_StartGameAd, method_ShareApp and method_gaShowMoreGame. A shared helper that takes the method name and signature would remove the duplication, but it changes the code's structure. That is out of scope for a pure rename.

In Update, the press branch builds a ray from camgo.camera.ScreenPointToRay(Input.mousePosition) and raycasts with mask 1<<8 into hitt. The GetMouseButtonUp branch does the same. Their locals are RRR and satarDaizhuRay, and both become simply ray. The two live in separate else-if blocks, so reusing the same name cannot clash. hitt is a field shared by both branches and I leave it as it is.

Nothing in the behaviour moves. The method-name strings, signatures, jvalue arrays, pos going into jnis[0].i, the layer mask, and the OnJointMes calls all stay identical. Only local identifiers change, so the compiler will catch any use I miss. There is no runtime logic to test. A check would only need to confirm that the project still builds and that, on device, opening and closing ads and touching layer-8 objects still work as before.